The Excel report that writes one sheet per project lineage (a title card, then one row per pool project) no longer builds against the current externals model. The pool project members it reads have since been given descriptive names, and the parser modules it imports are static classes that need static imports. I want the report to compile again and keep producing the same content: ID link, data date, file name, activity count, project ID and name, planned start, successor with similarity, and external relationship counts. Off-OBS rows should stay greyed. Readable member names also matter so these columns can be maintained.

Today this report code reads pool project members through names that tell me nothing: czq, czu, czl, czn, czm, czt, czr, czo and czv. From how they are used, czq is a collection with a Count (the activity lookup), czu is compared against zero as a number of unresolved externals, czl is the link ID used both as a cell value and as the key into linkTrackingInfo, czm carries ContainingFile, ProjectId, ProjectName and PlannedStart, czt is an optional successor with a project and a similarity, czr is an array of relationships, and czv is a flag that greys out the row. The rest of the externals code now uses readable names on PoolProject: actLookup, proj, isOffObs, FinishDate, and on the relationship side xerProj. So this file is the piece that is out of step.

The mapping is mostly one to one. czq becomes actLookup, czu becomes numUnresolvedExternals, czl becomes poolProjCurrLink, czn becomes DataDate, czm becomes proj, czt becomes successor, czr becomes poolProjRels and czv becomes isOffObs. I rename these rather than adding aliases or wrapper properties. Aliases would keep two names alive for the same data, and the code around this file has already moved to the new names.

One mapping is not a simple rename. The per-row count of unresolved relationships used to be the number of entries in czr whose czo equals zero. The relationship type no longer has that field. What it has is an optional matchedPoolIdx and a candidates collection. I treat a relationship as unresolved when it has no matched pool index and its candidates count is zero. That is probably what the old zero test meant, but I should check how numUnresolvedExternals is computed. If that property uses a different rule, the summary count and the per-row count could disagree, and they should agree.

The imports also have to change. XerCatalogParser and XerParsingHelpers are static classes, probably F# modules, so a plain namespace-style using does not bring their members into scope. They need using static. That is also likely how unqualified helpers such as getOrElse resolve, and I should confirm it compiles without qualification.

The layout itself must not move. The summary block still counts pool projects with a non-empty actLookup and pool projects with more than zero unresolved externals, and it keeps its styling. Per lineage, hasExts still decides between 11 and 9 columns for the title card and whether the two relationship columns are written. The relationship-count cell stays null when poolProjRels is empty, and the unresolved cell stays null when the count is zero. The successor cell stays empty when successor is none. Otherwise it shows the successor's poolProjCurrLink with the similarity formatted "F2" under the invariant culture. PlannedStart is written only when HasValidDateTime is true, else null. Off-OBS rows are greyed from colBegin to the last written column.

For testing, I would build a small lineage with two pool projects. One should have externals where one relationship is matched, one is unmatched but has candidates, and one has neither. I would check that the unresolved column reads 1, the relationship column reads 3, and the summary counts line up. I would add an off-OBS project to check the grey range, and a project whose successor has a known similarity to check the formatted text. Finally I would check that linkTrackingInfo is keyed by poolProjCurrLink, so the hyperlinks elsewhere still resolve.